The list windows for the various order types (GH receipts, SH receipts, CZ, FK and others) each carry their own copy of the same first-page loading routine and the same remove-by-id loop. Each copy shows the loading window, fetches the page, refills the collection, handles error codes and logs exceptions. The copies have already started to drift. For example, the GH HS window reads page totals inline while the SH window uses a helper. Every fix has to be repeated by hand. I want these windows to share one implementation, with identical loading, error and refresh behaviour, so that future changes land in one place.

Today the GH HS list window's Reload sets _loading, shows LoadingWindow.Current, and awaits ByHttpClient.Get<List<GhHs>> for page 1 on a background task. On Code "1" it clears _observedHss, adds each item from Data when it is non-null, and resets _pageInfo. It then reads count, totalGhMoney, totalSzMoney, totalDsMoney and totalHsMoney out of Others. Any other code goes to ByHttpClient.HandleErrorMessage. Exceptions are logged through App.log, and the finally block hides the loading window and clears _loading. RemoveAndReload walks _observedHss, removes the first entry whose Id matches, and reloads. The CZ, FK and SH HS windows each hold almost line-for-line copies of this, and that duplication is the real problem.

I plan to move the shared shape into RequestUtils in common.utils. It gets a LoadFirstPage(window, url, collection, onResult) that does the show/fetch/clear/fill/error/log sequence. It also gets a Remove(collection, predicate) that removes the first match. The per-window part shrinks to a callback. Here that is a private FillPageInfo(Result<List<GhHs>>) that resets _pageInfo, returns early when Others is null, and otherwise does the same TryGetValue reads as before. I considered generalising the totals too, but the keys differ per window (SH has totalShPayMoney, CZ/FK share CzOrderListWindow.FillPageInfo). A callback keeps those differences local without forcing a common page-info type. The SH window also uses the same helper family for posting, via RequestUtils.Send.

There are edge cases to watch. The old code cleared the collection only on success, so a failed request must still leave the existing rows alone. Data may be null, and then the list should end up empty but page info should still be filled. In the old GH HS code, _pageInfo.Reset ran only on success. The helper must call the callback only on success to keep that. Because _loading is now cleared after the await rather than in a finally, LoadFirstPage itself must catch and log exceptions and never throw. Otherwise _loading would stay true and Reload would silently stop working. The loading window must be hidden on every path. Remove has to stop after the first match, as the old break did, so it never changes the collection while iterating it.

Other things follow from this. Each converted window loses its now-unused usings, such as Task, App, LoadingWindow namespaces and confirm.window, and gains common.utils where it was missing. The remaining list windows not yet converted probably follow the same pattern and need a look.

Tests should pin down several things. A success response replaces the collection contents and fills Count and the totals from Others. A null Others resets page info without throwing. A non-"1" code leaves the collection untouched and routes to HandleErrorMessage. A thrown exception still hides the loading window and lets the next Reload run. Remove deletes only the first item whose Id matches and ignores a null argument.